A locally cached texture file that is corrupt or not a valid image still gets handed back as if it loaded fine, so callers show a broken placeholder, and the bad file stays on disk to fail again on every later run. A failed decode should be reported to the caller as no texture, and the bad cache file should be dropped so it can be fetched again.

Right now the method reads the cached file into byBinary, creates a 2x2 RGB24 Texture2D, calls LoadImage and ignores its return value. It then sets __isExistFileReadComplete to true and goes on. When the bytes are truncated or not an image, LoadImage returns false, but the caller still receives a tiny useless texture and the file is never cleaned up. I'll check the boolean result. On failure I destroy the Texture2D so it doesn't leak, delete the file at strLocalTextureDirectoryPath + strFilename, set __isExistFileReadComplete to false, and return null.

Deleting the file, and not just returning null, matters. Otherwise every later lookup hits the same bad file. Callers probably already treat null as a cache miss and download again, but I still need to confirm that for each caller. A test should write garbage bytes into the cache directory and then confirm the load returns null, the file is gone, and the flag is false. A valid image should still load and set the flag to true.